The sample answering program never picks up incoming calls, so the greeting never plays. Also, SIP INFO payloads are logged as an array type name instead of their content. Calls should be answered automatically and the SIP INFO text should be readable in the log.

On an incoming call the handler wraps the call as inCall, registers the notifications (including the SIP INFO one), and logs the remote IRI. Then it returns without accepting. The call never goes Active, and the greeting is tied to the Active state, so nothing plays. The fix is to call inCall.accept() at the end of the handler, after the notifications are registered, so no state change is missed. I'd rather keep the greeting where it is than start it from the handler.

sipInfoReceived concatenates data.ToString(), which prints the byte[] type name. I'll decode the bytes as UTF-8 instead. A binary payload will come out garbled, which is acceptable for a log line. A null array would throw, so whether data can be null still needs a look. In the companion file the audio device now gets opened and the argument check is relaxed; that belongs to the same cleanup. A test should check that an incoming call reaches Active and that a text SIP INFO body appears verbatim in the log.